The setup window and the setup resume loop have to use intent, stage and resume values whose names describe a condition rather than what the caller does with it. Examples are a newer-damaged install, skip, or install-and-open. Callers should be able to use names that match their action without changing any existing value.

Today PreparationIntent ends with NewerDamaged = 4 and Unavailable = 5. PreparationStage has CheckResources, PrepareTool and InstallAndOpen. SetupResumeDecision has Skip, RestartRequired and Inspect. The setup window treats NewerDamaged as "report the newer installation" and Unavailable as "detect again". The resume loop treats Skip as "move to the next record" and RestartRequired as "finish a pending restart". So call sites read awkwardly. I want action-named members that are aliases of the existing ones, not new numeric values. The existing numbers probably cross a boundary or get stored, and adding distinct values would force every switch to handle cases it doesn't need. A short comment on the intent and resume aliases says why they exist. A Verify stage can alias InstallAndOpen in the same way.

Aliases have costs. A switch cannot list both names for one value, because that is a duplicate case label. ToString on an aliased value may return either name, so anything that logs or persists these enums by name still needs a look. Elsewhere, BurnController should publish PreparationStage.InstallAndOpen when execution starts. A test should pin each alias to its underlying member and keep the existing numeric values unchanged.